Pressing Escape on the capture screen should cancel the capture and report it as cancelled (a Cancel dialog result), so the caller can tell an abort from a real selection. The panel must still reappear afterwards. The existing capture test should guarantee this.

The test CaptureSavesTheDraggedPartAndBringsThePanelBack drags a region on capture.nuGenScreenCap1, saves it, and raises OnKeyDown with Keys.Escape. It then only checks that the panel is visible again and that the saved bitmap has the dragged size. Nothing checks what Escape tells the caller. So a capture form that closes without setting a result, or that reports something other than Cancel, would still pass. The Escape handling on frmCapture probably needs a look so that it sets DialogResult to Cancel.

In the test, I read capture.DialogResult right after raising the key event, inside the WhenShown callback, and store it in a local, escaped. Then I close the form explicitly, so the test does not depend on whether setting the result closes it in this context. After UiButton1.PerformClick returns, I assert escaped equals DialogResult.Cancel, next to the existing visibility and bitmap-size checks.